On the login page, users who enter a database password, server name or account database name containing characters such as a semicolon, equals sign or double quote cannot log in, because the built connection string gets split or misread. Each value the user enters should reach the database exactly as typed, so that any valid password or name works.

In BtnOK_Click I build accConnStr by putting the trimmed text from txtDBServer, txtPWD and TxtAcc straight into "key=value;" pairs. A semicolon in the password ends the Password value early, and the rest is read as more keywords. Quotes or an equals sign can break parsing too. sysConnStr is copied from accConnStr before the database part is added, so the UFSYSTEM connection breaks the same way. The fix is to wrap each user value in double quotes and double any double quotes inside it, which the connection string grammar reads back as a literal value. I write a small static helper rather than use a builder class, because this code probably targets an old framework where one may not exist. I only need escaping, not validation.

The fixed parts ("User ID=sa", the UFSYSTEM database, "Connection Reset=FALSE") stay as they are. Session[PageBase.SESSION_DBPWD] still stores the raw trimmed password, so anything that reads it gets the unquoted value. Whether other pages build their own connection strings from the raw session values still needs a look. An empty input becomes an empty quoted value, which should parse the same as before. A test should check that a password with a semicolon, a password with embedded double quotes, and a database name with a semicolon each produce a connection string whose parsed Password, server and database values match the input exactly.